The label selection view model marks label states with bare numbers in the items' Role property. 200 means a label that already existed and was removed, and 100 means the clone added to the selected-label candidates. These numbers appear in the source filter, the duplicate-name check, the removal handler, the add path and the label collection logic. Readers have to rely on comments to know what they mean, and the values can easily drift from the project's label status definitions. Every one of these Role checks and assignments should refer to the existing label status enumeration, and behaviour must stay exactly the same.

Right now the view model compares and assigns `Role` against the literals 200 and 100. In `GetLabels`-style collection, an item is kept if it is missing from `labels` or has Role 200. The removal handler sets `removedItem.Role = 200` for labels that already existed. `AvailableLabels.SourceFilter` hides items whose Role is 200. The duplicate check ignores Role 200 items when it compares `Text1` with the trimmed name. The add path gives the clone Role 100. The only link between these numbers and their meaning is the comments, so someone changing the status scheme elsewhere would not find these places.

The project already has a `LabelStatus` enumeration, so I'll cast its members to int at every use: `(int)LabelStatus.Deleted` where 200 was used, and `(int)LabelStatus.All` for the clone's 100. I'm not changing `Role` to the enum type. It belongs to `SimpleItemVM`, which is probably shared by other lists, and retyping it would spread well beyond this file. Before I commit, I need to check that `LabelStatus.Deleted` really is 200 and `LabelStatus.All` really is 100. If either value differs, this stops being a pure refactor. Persisted or compared Role values elsewhere would then disagree, the filter would hide the wrong items, and the duplicate check would misfire. The name "All" for the candidate clone is a bit unclear, so I'll confirm that this is the intended member and not just one that happens to share the value. The comments that still say "Role 200" and "Role 100" stay accurate only if those values match.

A test should pin down that behaviour is unchanged. A removed label that already existed is hidden by the source filter but still shows up in the returned labels. A label with the same name as a removed one is not reported as a duplicate. A newly added candidate clone carries the same Role value as before.